The testing helper does not build: the code that creates debug buttons from prefabs calls GetComponent on something that is not a GameObject. Testing code also needs a configurable range for simulated API response delays and a way to tag the current test run, so delayed-server behaviour can be exercised.

AddButton passes the result of Resources.Load straight into Instantiate with the "Container" transform as parent. The non-generic Resources.Load returns a plain UnityEngine.Object, so that Instantiate overload also returns a plain Object, and Object has no GetComponent. I cast the instantiated result to GameObject before calling GetComponent<Button>, which keeps the existing path string. The alternative is the generic Resources.Load<GameObject>. The cast assumes every asset under "Panels/Testing buttons/" is a GameObject prefab; if one is not, the cast throws. A missing prefab still fails, as it does now.

Beside apiDelay and isDelayForApiOn I add a response delay range, with a minimum of 1 and a maximum tied to apiDelay, so the upper bound follows apiDelay if it changes. I also add a static testID that starts empty. Whichever code simulates API delays or labels test runs probably needs to read these; I still have to check those call sites. A test should confirm that AddButton creates a working Button with its listener attached, and that a simulated delay stays within the minimum and maximum.